The gang tests repeat the same setup again and again. Each test that needs the player to belong to a gang pushes a gang and waits for the gang data to report one. The two war-map tests also copy the whole path of opening the gang window, clicking the war button, answering the state query and waiting for the map. The copies have already drifted apart: one war-map test checks the requests sent along the way and the other does not. I want that setup written once, so every test checks it the same way and the test bodies show only what they are about.

Today five tests in GangTests open with the same two steps. They call server.Push with a gang built by Gang(), and they assert that EngineLoop.RunUntil sees GlobalData.GangDataMng.HasGang() within 100 iterations. One of them passes a contribution of 900 through Gang(cont: 900). The other four use the defaults. Two of those five go further, into the war map. They click Button_War on the panel from OpenGang(), push a C2062_GC_GET_GANG_WAR_STATE with state 2 and isApply 1, and loop until FindObjectOfType<GangWar>() returns something.

The two war-map copies are no longer the same. TheWarMapJoinedShowsItsPoints... asserts that C2062_CG_GET_GANG_WAR_STATE_1035 is requested before the push, and that C2062_CG_JOIN_GANG_WAR_SECEN_1005 is requested once the map is up. APointWhereTheFigureStands... makes neither assertion. Those requests simply stay queued until its later loop, while server.NextRequest(100) != null, throws them away. So one test quietly tolerates a broken request sequence that the other would catch. That drift is the real problem. The repetition only makes it easy to miss.

I'll add two small private helpers beside Gang() and OpenGang(). The first takes a C2035_GC_GET_GANG, so the contribution variant still works, and does the push and the wait. The second builds on the first to reach the war map. It uses the stricter of the two versions, with both request assertions, and returns the GangWar. I could have given it parameters for state and isApply. But both callers want the same state 2 / isApply 1 scene, and the sign-up test that wants state 0 follows a different path after the state push anyway. So a fixed helper with a doc comment saying what it opens is clearer than a general one. I'm also leaving the JOIN_GANG_WAR_SECEN push outside the helper. The two tests push very different payloads, one with a point list and scores and one with point 5 and an empty list, and that payload is the thing each test is about.

There is one edge to think through. In the second war-map test, moving to the strict helper means the two requests are now taken off the queue in order, not drained later. If the client ever sent something else between clicking Button_War and the war map appearing, NextRequest would return that other request and the IsType assertion would fail. The first test already makes the same assertions on the same path, so I expect the second to pass. But it is a real tightening, and it is the point of the change. The drain loop that follows stays as it is. It still clears whatever the join push triggers.

The sign-up test keeps its own Button_War click and state-0 push. Only its gang setup moves to the first helper. The other tests that open the hall or the gang window just swap their two setup lines for the helper call. Their assertions on LabelName, LabelCount and the hall request do not change. Nothing in the game code needs to change. This is tidying inside the test class, in the same spirit as pulling the repeated city-entry steps and the repeated conquest-info message into helpers in the other test classes.

The rewritten tests should check exactly what they checked before. The one intended difference is that the figure-and-trophy test now also requires the war-state request and the join request, in that order. That gives both war-map tests the same guarantee: opening the map during a war asks for the state and then asks to join.